The guild screens build their list rows (guild list, member list, applications, member detail heads, boss rewards, boss fight log) by copying template objects that sit inside the panels themselves. Those templates can show up in the live UI next to the real rows, and every cloned row in the member and application lists gets the same generic "prefab(Clone)" name, so rows from different lists can't be told apart by path. Rows should be built from distinctly named templates, and no template should appear as a live object in the panels. The guild tests should cover both.

The guild tests drive the UI through scene paths. OpenMembers waits until "UIRoot/guildManager/members/grid/prefab(Clone)" exists. PromotesKicksAndLeaves and the applications test read labels under "prefab(Clone)" rows in the member grid and in "page0/mGrid". So the tests assume that the member and application rows are clones of a template literally named "prefab". Nothing checks where that template lives or whether it is visible.

The need is to pin down two things. Cloned rows should carry a name that says what they are, and the row templates should no longer show up as live objects in the panel hierarchy. I expect the member row to appear as "MemberPrefab(Clone)" and the application row as "ApplicationPrefab(Clone)". Every path that builds on those rows has to follow: the wait in OpenMembers, the row variable in PromotesKicksAndLeaves, and both the name lookup and the toggle click in the applications test. If I miss one, that test just times out in Client.Until or fails to find the object, so it is worth updating them all together.

For the "no template" side, I'll use Assert.Null on GameObject.Find at each spot where a template used to sit. That covers guildElemPrefab under the guild list page, guildGuildMemeberElemPrefab under GuildInfoPanel, "prefab" under the members panel, the application page and the Detail panel, rewardPrefab under the boss unOpenInfo, and resultPrefab under the boss log. I place most assertions right after the test has confirmed that real rows were rendered at that point, so those checks run once the list has actually been filled. A check placed before the list is built would prove nothing.

I could instead assert that each container holds exactly the expected number of children. That would break whenever unrelated decoration is added to a panel. A targeted null lookup on the known template name is narrower and says exactly what I care about.

One limitation matters. GameObject.Find only returns active objects, so these assertions catch a template left active in the panel but would not catch an inactive template still sitting there. That is acceptable for what the tests are meant to guard, which is nothing template-shaped being visible to the player or reachable by the test's path lookups. It does mean the assertions are not proof that the template objects are gone from the hierarchy. The "guildGuildMemeberElemPrefab" spelling is unusual, but the check only works if it matches the name the template actually has, so I'll confirm that rather than "fix" it in the test.

Outside the tests, the guild panels and their assets need to actually produce these names. The member and application lists have to instantiate from templates named MemberPrefab and ApplicationPrefab, and the other templates must not remain active under their panels. I still need to look at how each panel currently finds its template, probably by child name, to make sure that lookup keeps working once the template is no longer an active child. Otherwise the lists would render empty and the member-list wait or the label assertions would fail first, which at least makes the breakage obvious.